The wellbeing history screens disagree on what the four history periods and the wearing activity are called. Depending on the file, the same period is "Day", "Today" or "Period1", and wearing time is "HearingAid" or "WearingTime", although the data layer already speaks of three times of today, the last seven days, the last four weeks and the last twelve months. The hearing activity history should use one consistent, descriptive set of period and activity names that matches what the data covers. Its chart, scale and displayed wearing time must behave exactly as before.

The hearing activity history view model refers to the periods as HistoricPeriod.Day, Week, Month and Year, and to wearing time as Activity.HearingAid. Those names appear in several places: the keys of DefaultMaxValuesPerHistoricPeriod (3, 9, 63 and 252), the history lookups in PrepareActivityChart and SetSelectedHistoryChartMaxHour, the entry generation in DrawActivityChart, and the day-view branch in CalculateWearingTimeForGivenHistoricPeriod. The shared base view model uses Today, Week, Month and Year in its label and duration switches. The data view model passes Period1 through Period4 and Activity.WearingTime. One enum cannot hold all of these names, so these files cannot all agree with the enum as it stands. The names also say little: "Day" actually means today split into three parts, and "Month" means the last four weeks.

I want names that describe each window: ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. The data layer already uses these words for the received data. For the activity I want Wearing. I prefer a straight rename at every use over keeping old members as aliases. Aliases would preserve exactly the ambiguity that causes the confusion, and duplicate enum values would make the switch statements awkward. I also need to check the enum declarations themselves. If any period or activity value is stored or serialised by number, the order must stay the same; that probably holds, but it needs a look.

Behaviour must not move. The dictionary must still have all four keys with the same values. The day-view branch must still read ActualPeriod.Today's wearing record rather than the historic list. The chart maximum is still computed from the wearing durations of the chosen period. In the base class, each switch must still cover all four periods, because the default case throws ArgumentOutOfRangeException. The highlight of the last entry must stay suppressed only for the three-times-of-today view. Beyond this file, the base view model, the data view model and probably other consumers of these enums need the same renames. The new social activity view model already uses the new names.

Tests should pin down the following. Each period maps to its default maximum of 3, 9, 63 or 252. The day view takes its displayed value from today's actual wearing record. The other views take theirs from the historic wearing entries. X-axis labels and duration formats come out as before for each period: hours and minutes for the two short periods, rounded whole hours for the two long ones.